The shot engine no longer lines up with the entity node it works on. It reaches into each node for targeting, status, camera shake, shot stats, item and machine events under names the node does not expose, so the engine breaks against the current node and interface definitions. When it builds hit-effect spawn descriptors it also passes the weapon owner's player id where a per-weapon flag is expected. I want the engine to read the node's real members and pass the right value, so that firing, selection, damage and hit effects keep working as they do now.

Today ShotEngine works on ClientEntityNode through members called Targeting, Status, ShakeSource, Stats, Item and Events. The node is now organised around AmmoContainer, CameraData, CameraShake, ShotStats, ItemHolder and MachineEvents. Every place in the engine that touches a node uses the old names: the enable/disable handler, the per-frame update, OnSpawn, the shot-event loop, TryFire, CancelApproachVelocity, Fire's local camera shake, DamageCubes, SpawnHitEffects, the team-based handler and the item-selection handler. Ammo, Audio, Effects and ID keep their names and need no edits.

The plan is to rename the member accesses and leave the logic alone. The engine already calls WantsToFire, SetWantsToFire, GetHitColliders, GetTargetTeam and GetTargetType on the targeting object, and IsActive on the status object. The AmmoContainer and CameraDataNode interfaces are gaining members that forward to the existing aiming, ammo, max-ammo and collider accessors, so those calls can stay as they are. I could rewrite each call site against the raw accessors such as IsAiming or GetColliders, but that would spread meaning-changing edits across every handler. Keeping the engine's vocabulary and changing only which node member it reaches through makes this a mechanical rename, and each hunk is easy to check.

One spot is not a pure rename. SpawnHitEffects builds a SpawnDescriptor with a.Ammo.GetPlayerId() as the third argument. The arguments around it are booleans and the item descriptor, so that slot is probably a boolean about the weapon's side rather than an integer id. WeaponConfig is gaining IsEnemy, and I'll pass a.Ammo.IsEnemy() there. I still need to confirm the constructor's parameter type and check how the hit handlers read that slot, because the descriptor's own property names around IsLocal suggest a naming mix-up that I shouldn't spread further.

Behaviour has to stay the same across the renamed paths. A disable clears fire intent and hit colliders, and an enable leaves targeting untouched. The update only processes firing while the camera-data status is active. OnSpawn fires only when the hit-collider count is above zero. The shot event handles only the first node that is local, active and wants to fire, and then returns. Deselecting a different item on the same machine clears wants-to-fire and clears colliders only when there are some. CancelApproachVelocity reads the collider list once but re-queries the count through the container on each iteration. That also stays as it is, since the count and the list both go through GetHitColliders.

Other files have to move with this one. AmmoContainer, CameraDataNode and WeaponConfig gain forwarding members. SpawnDescriptor gains its handler-facing property names. CubeInfoSource comes to extend WeaponConfig, and ShipNode2 gets property aliases for its fields. Other engines that still use the old node member names probably need the same treatment, and I'll search the project for remaining uses of Targeting, Status, ShakeSource and Item on ClientEntityNode.

Beyond a clean build, a test should pin the observable paths. Disabling a node clears wants-to-fire and empties hit colliders. Selecting a non-matching item dispatches the deselected event and clears intent, while a matching item dispatches selected. A shot event with two eligible nodes fires only the first. The hit-effect descriptor carries the weapon's enemy flag rather than a player id. DamageCubes should still read damage values from the node's shot stats and tag the cube data with the item holder's descriptor.